The test harness and the interactive host both drive the game: starting the first scene, running frames, clicking, tapping, escaping, dragging, quitting and finding the current scene or popups. Each has its own copy of that code, so the two can drift apart, and the tests may exercise something different from what the host does. The tests should run the game through exactly the same code paths the host uses.

Host's Main builds the "Director" GameObject with InputManager and Director, runs half a second, and then loops over typed lines. Each line goes to a private Command(string[]) that does a click, tap, escape, drag or quit and then lets time pass. Run, CurrentScene and Popups are private too. The test-side Game class repeats nearly all of this with its own frame constant. Its Restart quits with Application.Quit plus a single frame, which probably differs from what Host's quit command does. Its Run also has no Engine.hasQuit guard, while Host's Run stops early once the engine has quit. I want one implementation. So I will move the startup into a public Host.Start, make Run, CurrentScene and Popups public, and make Command public with params string[] so a caller can write Command("click", method) without building an array. Main's own quit call then gets shorter as well.

I am not making Game call Engine directly through shared helpers, because routing its steps through Command means the tests cover the command parsing too. Drag has to pass its coordinates as strings, so the drag command's parsing has to read back whatever float ToString produces. That needs a check, since the format can depend on the culture. Game then becomes thin wrappers around Host. The tests should pin down that Restart still leaves the saved data in place and that a drag moves a block the same distance it did before.